The player market (商会) panel opens and asks the server for the consignment list, but nothing is shown and nothing can be bought. The reply with the listed items is never displayed. Clicking an entry does nothing. Players cannot buy a consigned item, and the panel has no close button. What's wanted: the panel lists each consigned item with its name, count and price. Clicking one opens a purchase tip with buy and close buttons. A successful buy removes the entry, and a failed buy tells the player why.

Right now GUIManager wires its message receivers once, guarded by _receiversAdded, and that set only covers the level-enter and item-merge replies. The server's consignment list reply and the buy-result reply have no listener, so PlayerShopPanel never hears about them. The button setup also has no branch for PlayerShopPanel, so its btn_close is inert. The ToolTipMarketBuy tip exists in the tips object, but its btn_buy and btn_close are never hooked up.

My plan is to register both replies right next to the existing panel listeners, in the same lambda style. s2c_get_ply_auc_list_res goes to PlayerShopPanel.OnAucList, which rebuilds the grid. s2c_buy_auc_itm_res goes to OnBuyAucItmRes. I am doing the wiring here and not letting each panel subscribe itself, because GUIManager already does that for ComposePanel and CopyGuidePanel, and because the panel object may be inactive when a reply arrives. In the tips setup I bind the market-buy tip's btn_buy to OnClickBuy, which sends c2s_buy_auc_itm with the chosen id, and its btn_close to OnClickClose, the same way ToolTipShop is done. In the panel-type chain I add a PlayerShopPanel branch that binds btn_close to OnClickClose.

Edge cases I need to check. A buy result with res other than 1 should only show an error message and leave the list alone. A success for an id whose row is already gone must not throw, so I guard the Find with a null check. Since receivers are added only once, no duplicate handlers should pile up. A test should confirm three things: the list reply fills the grid, a successful buy removes the matching "auc"+id row and hides the tip, and a failure keeps the row and shows the error text.